Tiles cut from a cached bitmap come out wrongly scaled under libgdiplus when the cell's source rectangle spans the image's full width or height but not both. The existing test checks only three pixels and misses this. The cache must render like the server everywhere, including tile edges.

The test draws the layer once from the server and once from the cache. It then compares only three points, (20,20), (128,200) and (240,30). A misscaled tile that happens to match at those three spots still passes. The tiling code calls DrawImage with a source rectangle. Under libgdiplus that call misscales the source when the rectangle covers the bitmap's whole width or height but not both. I'm changing the tiling to draw the whole bitmap through a scale transform offset by the source origin. I'm setting nearest-neighbour interpolation with a half pixel offset so edge pixels don't blend with what lies outside the bitmap.

The test needs to catch both the misscaling and any edge bleeding. So instead of a few hand-picked points, I'll sample a 16-pixel grid starting at 8 across the 256-pixel image. That covers every region of the tile, including near the borders. I'm keeping the absolute colour check at (20,20) so the test still pins the expected fill, not just agreement between the two images.